The interference browser (the Modify dialog listing checked elements and the elements they clash with) needs to build and run against the current element-browser manager. Unhiding hidden elements from the browser should keep working, so the interference check can be exercised end to end.

Today the handler in the interference browser's WithTable code calls `_bem.UnhideHiddenElemens()` when `this._elementBrowser._bem` is not null. The misspelled method name is probably being corrected on the manager's type to `UnhideHiddenElements`, so this call has to follow. I prefer renaming the call over keeping a forwarding method with the old spelling on the manager, because that would keep the typo alive. The null check on `_bem` stays, so a browser opened without a manager still does nothing here. The file also imports `BidBrowserTreeControl.TreeViewControllers` and `ExtentionsResources`, which this file probably doesn't use; I'll drop them, as the sibling file drops its unused imports.

Any other caller of the old name still needs a search. A test should build the browser with W1 checked, hide elements, run the unhide command, and check that the hidden elements are visible again and nothing throws.